The secondary restore server installer is fragile. Its install work starts before the form is shown, so progress and log updates can run against a window that does not exist yet. The wait for running VVServer.exe processes to close can stall or fail. The temp unpack folder path is assembled by hand. The installer should show its window first, then install, wait for the server to exit, and unpack files reliably.

The constructor builds the DoInstall thread and starts it right away, before the form has loaded. The worker sets progress and writes to the log, probably through AddToLog and the progress bar. If it touches controls or calls Invoke before the window handle exists, that can throw or race. I could poll IsHandleCreated or move thread creation elsewhere, but hooking the Load event is the smallest change: the thread is still built in the constructor, and it starts only once the form has loaded. It does mean the install never runs if the form is never shown. That seems acceptable.

CreateTempPath appends "SecondaryRestoreServer\\" to GetTempPath by string concatenation. That relies on the trailing separator and hardcodes the backslash. I'll use Path.Combine and add DirectorySeparatorChar, so callers still get a path ending in a separator.

For the VVServer.exe wait, WaitForExit blocks with no polling. I'll replace it with a loop that checks HasExited and sleeps 100 ms between checks, waiting on each process in turn as before. HasExited may throw for processes we lack rights to, and that still needs a look. A test should check that the thread starts only after Load and that the temp path ends in a separator.